The end-to-end account tests post straight to /account/insert, /account/verify and /account/searchCategory. They never check that the signup, signin and search pages actually point at those endpoints. A page whose form action or search link drifts would therefore go unnoticed. The tests should catch that.

Right now SignUpThenSignInLandsOnTimelineWithUserIdCookie goes through browser.SignUp and browser.SignIn. The category search test fetches /account/searchCategory?cat= directly with a fresh Site.Browser(). That exercises the controller actions but skips the rendered pages. The probable cause is that SignUp and SignIn post to fixed paths, so the markup a real user would click through is never looked at. I want each flow to first fetch its page and assert that the rendered HTML references the endpoint the test goes on to hit. For signup and signin that is the form's action attribute, action="/account/insert" and action="/account/verify", matched exactly with quotes. For search I check that /account/search contains the /account/searchCategory?cat= prefix.

A full HTML parser, or driving the forms from the parsed markup, would be heavier than these tests need. A plain Assert.Contains on the page string pins the wiring cheaply, at the cost of being sensitive to attribute quoting. The search page is fetched as the signed-in member, probably because it needs a session. The signup and signin pages are fetched on the non-redirecting browser before any login. I am applying the same idea to the contact form in AdminTests, where /home/contact should contain action="/home/saveMessage".